Downloads of pictures and resources misbehave when a download keeps failing. When the retry budget runs out while the device is also offline, the resource queue can drop an extra entry that was never tried. The picture queue can instead sit in the offline wait loop with no limit. Separately, the custom-picture list can throw when the same picture id is queued twice, and it is changed from thread-pool callbacks without any coordination. I want an exhausted download to drop exactly one queued item and stop waiting, and the custom-picture bookkeeping to tolerate duplicates and concurrent callbacks.

The picture and resource loaders share a retry pattern. Each failure callback decrements `limitOfAttempts`. If the budget is spent, it logs an error, sends a crash message and removes the head of the queue with `RemoveAt(0)`. It then waits one second and loops while `InternetChecker.CheckInternet()` reports no connection. On each pass of that loop it decrements the counter again, and if that check also trips, it removes the head again and breaks.

The two branches fail in different ways. The resource branch uses `<= 0` in both places. If the budget is exhausted in the outer check and the device is offline, the first loop iteration also sees a non-positive counter and calls `resources.RemoveAt(0)` a second time. That silently throws away the next resource, which never had a single attempt. The picture branch uses `== 0`. After the outer check takes the counter to zero, the next decrement gives a negative value that never equals zero, so the offline loop can no longer break on the budget and just spins until the connection returns. An equality test on a counter that keeps being decremented is fragile in general.

My fix is to record in a local `skipped` flag that the outer check already dropped the head item. The inner loop still breaks once the budget is gone, but removes the head only if it was not removed already. For pictures I also switch both comparisons to `<= 0`, so the offline loop stops once the budget runs out, as the resource loop already does. I considered resetting the counter or returning early after the outer removal. But the code after the loop probably moves on to the next item, and I don't want to change that flow, so a flag is the smallest change. I still need to check that what follows the loop does the right thing when it is reached after a skip.

The custom pictures live in `WaitingForUpdateCustomFiles`. The scan calls `Add(pictureId, pictureFullLink)`, which throws if the id is already waiting, for example when a scan runs while earlier entries are still queued. Using the indexer makes a repeat id overwrite the link instead of throwing. The success and failure callbacks come from `Statistics.statistics.SendInThreadPool`, so `Remove` can run off the main thread while another path adds or removes entries. I wrap each mutation in `lock (WaitingForUpdateCustomFiles)`: the add, the removal for a folder-like id, the removal for a path outside the custom folder, and the removals in both callbacks. The `Count` reads passed to `CustomImageDownloaded` and written to the logs stay outside the lock. They can be slightly stale, and I may come back to them. Any other place that touches this dictionary still needs a look to see whether it should take the same lock.

Edge cases. The budget can run out on the very failure where the device goes offline, which is exactly the double-removal path. It can run out only inside the offline loop, in which case the head should be removed once there. A list with a single entry must not see a second `RemoveAt(0)` on an empty list, since that would throw. Duplicate ids in a custom-file scan must not throw.

Tests should pin down four things. First, a resource that fails until the budget is gone while the connectivity check keeps returning false removes exactly one item, and the next item is then attempted. Second, the same for pictures, and the offline loop exits after the budget is exhausted instead of waiting for the network. Third, a budget that runs out inside the offline loop removes one item. Fourth, queuing the same custom picture id twice keeps one entry with the latest link and raises no exception.